The seven-day gift window still refers to notification commands and window IDs by their old, fully qualified names. Examples are the seven-day-gift list update, the red-dot update, the voucher payment window and the hero info window. Other gift windows are moving to one naming scheme for application commands and window identifiers. This window needs to follow the same scheme so it keeps compiling and keeps talking to the same notifications and windows. Its behaviour should not change: list refresh, timer expiry, voucher purchase and hero preview must all work as they do today.

Right now the seven-day gift window registers its list refresh handler with the command `Assets.Script.Game.Constant.ApplicationCMD.SevenDayGift_UpdateList`. It removes the handler before adding it, so the handler stays registered only once if `OnInit` runs again. When the countdown reaches zero, it notifies `UPDATE_SevenDayGift_REDDOT` through the same fully qualified path, hides itself and unsubscribes from `RunTimer`. The voucher button opens `WindowID.WINDOW_INFO_VOUCHER` and the hero preview opens `WindowID.WINDOW_INFO_HERO`. Sibling gift windows are switching to `ApplicationCMD.ApplicationCMD_*` command names and `WindowID.WindowID_*` window names, such as `WindowID_VoucherPay` and `WindowID_HeroInfo`. This file should use the same names as the rest.

The fix is a straight rename at each reference site. The list update becomes `ApplicationCMD.ApplicationCMD_SevenDayGift_UpdateList` and the red dot becomes `ApplicationCMD.ApplicationCMD_UPDATE_SevenDayGift_REDDOT`. The voucher window becomes `WindowID_VoucherPay` and the hero info window becomes `WindowID_HeroInfo`. I drop the `Assets.Script.Game.Constant` qualifier so the short `ApplicationCMD` name resolves the same way it does in the other windows. I still need to check that `ApplicationCMD` resolves from `Hot_Project` without that qualifier. I will not touch control flow. The remove-then-add pairing and the order of operations when the timer expires (notify, hide, unsubscribe) stay as they are. The parameter objects passed to `Window_VoucherPayScript` and `Window_HeroInfoScript`, including `BackWindowType = Id` and `OpenHeroInfoType.RewardActivity`, also stay unchanged.

The main risk is a mismatch between sender and listener. Any other code that notifies the seven-day list update, or listens for the red-dot command, has to use the renamed constants and resolve to the same value. If it doesn't, the refresh or the red dot silently stops firing. I should search for remaining references to the old names. A test should open the window and trigger a list update, let the timer run out and check that the red dot refreshes, and confirm that the voucher and hero windows open with the expected parameters.